The config command builders for the central pass raw numbers where the frame layout already has names. The mask position appears as a literal 4, and the device-ID mask bit appears as 0x80. In sibling builders the same habit has already produced real mistakes: a size constant used where a position was meant, and swapped offset arguments. I want these device-ID commands to state their layout in the protocol's own terms. The frames they send must stay byte-for-byte the same, so a later change to the layout cannot silently desync them.

Three methods in this class build a ConfigUtils with a hard-coded 4 as the second argument. Two of them, the zeroed-ID send and the value-based send, also call config.SetMask(0x80) before writing the three-byte device ID at INIT_POS_CONFIG. The comment in the value-based method already says that 0x80 is MASK.DEVICE_ID. So the literal is a duplicate of an enum member, and the 4 is, I think, the mask's byte offset written out by hand. Nothing ties either value to the definitions, so a layout edit would leave them behind without any sign.

I'll pass POS_MASK to the constructor and (int)MASK.DEVICE_ID to SetMask. I'll reword the value-based comment so it names the mask and drops the number. I'm choosing POS_MASK over SIZE_MASK on purpose. The sibling builders pass SIZE_MASK today, and what the constructor wants is a position, so reusing that name here would copy the confusion. I'm not touching the little-endian packing, the 24-bit truncation or the pos arithmetic.

The main risk is that POS_MASK may not resolve to 4 in this class's scope. If it doesn't, the mask lands somewhere else and every frame breaks. I still need to check where POS_MASK is declared before I rely on it. The same pass needs to go through the other builders that are moving off SIZE_MASK, and I need to fix the swapped SetArray offsets and the SIZE_DHCP mask argument there too. A test should build each device-ID frame, both the zero ID and a value like 0x123456, and assert the exact bytes: the mask at the mask offset with the DEVICE_ID bit set, and 56 34 12 or 00 00 00 at INIT_POS_CONFIG.